The device scan over the serial ports is unreliable. If the reply to the extra ID request cannot be read, or a port errors during that read, the scan thread waits forever and the scan never finishes. A reply with a bad CRC is still parsed as a device. Any later port that answers overwrites the port recorded as holding the bus. A port that fails to open or write is left open. The scan should always run to completion, accept only valid frames, keep the first port that answers, and release ports it gives up on.

The scan writes a request and then checks the reply by appending two zero bytes and running ModbusCRC. The trailing bytes are zero only when the CRC matches. Today that check only decides whether ComPortFind is set. The code then goes on to read DeviceType from ReceiveBuffer[3] and [4] whatever the result, so a corrupt frame can produce a bogus device. I will treat a bad CRC as no answer from this address: set NextDevice and return. ComPortFind will be assigned only while it is still empty, so the first port with a valid frame keeps the bus. When opening or writing the port throws, the catch only sets IDDevice to 33. It should also close COM if it is open, so the next attempt does not find the port still held.

The extra ID read has an ordering problem. The code starts the ReceiveExtraDataManager thread first and only then builds a fresh WaitExtraData and resets it. If the reader finishes early, it calls Set on the old or null event and the Set is lost. The scan then waits on the new event forever. I will create the event before starting the thread, and close it after WaitOne returns. Setting the event is the reader's last use of it, so closing it there is fine, although any other path that touches it may still need a look.

Inside ReceiveExtraDataManager, WaitExtraData is only set on the paths that handle a reply or give up. When its outer condition is not met, and in the catch where any exception is swallowed, the event is never set. I could rework the whole retry loop, but the smallest sure fix is to Set on those two exits as well, so every return releases the scan. The read helper has a related fault. It sizes the buffer from BytesToRead and then passes BytesToRead again as the count. If more bytes arrive in between, the count is larger than the buffer. It should pass buffer.Length.

A test should pin down the hang. I can build an uninitialized TPlayAndPlay, give it an unopened SerialPort, set ReceiveData to true and inject a ManualResetEvent. Then I call ReceiveExtraDataManager directly, and the read on the closed port will fail. The test asserts that the event is signalled afterwards. This uses reflection on private fields, so it depends on the names COM, ReceiveData and WaitExtraData staying as they are.